The sold-contracts filter still checks branch access against the old `ViewerAll` permission level, which the reworked permission scale no longer fits. The filter should use the new scale so that only users with full branch access see every branch, matching the other contract filters.

Right now the filter builds an empty `filialIds` list. It fills that list with `User.GetAviableFilialsIds()` only when `viewOnlyUserFilials` is true and `User.AllFilialsAccessLevel()` is below `CommonPermitionLevels.ViewerAll`. It then passes `ViewerAll`, the branch list and the user's company ids to `AddConditionsToQuery`. The `CommonPermitionLevels` values are being replaced across the project. Old names such as `ViewerAll`, `Administrators` and `PermittedForAll` give way to a new graded set, and the sibling filters are moving to `Full` as their threshold. I use `Full` both in the comparison and in the level passed to `AddConditionsToQuery`, so this filter behaves like the realisation and current-contracts filters. Picking a lower grade would leave this module looser than its siblings.

The effect of swapping the threshold depends on where the user's level sits on the new scale. A user whose level is just below `Full` is now probably restricted to their own branches, where before they may not have been. This part stays the same: company ids are still passed, and the branch list stays empty when `viewOnlyUserFilials` is false. Callers of `AddConditionsToQuery` still need a look to confirm how they interpret `Full`. A test should pin down three cases: a user below `Full` with the option set gets only their own branches, a user at `Full` gets none, and company filtering applies in both cases.